The tests repeat setup that the game code already owns. The car-script tests keep their own copy of the seven engine sound names, which can drift from the list the scenes build from. The start test spells out the whole command for launching a second game process, word for word the same as the other-player helper. I want one source for each, so that a changed sound name or launch setting is picked up everywhere without hunting down copies.

GameScenes keeps the engine sound names in a private static array, EngineSounds. CarScriptTests cannot reach it, so it declares a `sounds` array with the same seven names and uses it both to build the "Engine Sounds" children and to find which one is active. Making EngineSounds public lets the tests use it directly, and the copy goes away. That fixes the drift problem without moving the list anywhere new. The list is a static readonly array, so a caller could still overwrite entries. I accept that for now because the tests only read it.

While I'm in GameScenes I also want to clean up a repeated pattern. The long reflection call that builds AddComponent<T> for a runtime Type appears twice: once when the showroom attaches a colour script to `car`, and once when it attaches the matching "Game" or "_Game" type. I'll move it into a small private helper, AddComponent(GameObject, Type). Nothing changes in behaviour: the same generic method is built and invoked on the same object. It only makes the two call sites readable.

For the process launch, OtherPlayer builds a ProcessStartInfo inline, setting dotnet exec on the Player assembly, redirected input and output, the working directory, and PLAYER_PREFS. StartTests repeats every line of that. I'll pull it out into a public static StartInfo(prefs) on OtherPlayer. The constructor will call it and then add PHOTON_PORT, so StartTests gets the plain launch with no port, as before. The existing tests should keep passing, which pins the refactor: the active-sound check, the showroom colour wiring, and the start flow through the page.